The shop tests reach the item they want by first marking other shop items as already bought, so that those entries disappear and the target becomes the first match. This puts fake purchase state into the save before the shop opens. The tests then check a shop that no player would see on a fresh start, and they depend on what each purchase bit means. I want these tests to open the untouched shop and pick the banner or list row they mean directly. They should still check the same dialogs, prices and purchase results.

Today the `OpenShop` helper takes a list of purchase bits. It boots the game, waits 7, writes each bit through `_2048EventManager.m_shopBuySave.Save` and only then clicks `WorldMapDlg(Clone)/BtnShop`. `PackageBannerOpensTheDetailAndAPaidBuyGrantsItsItems` passes bit 4. `PaidAdsRemoveAndAdPassSaveTheirMarks` passes bits 3 and 4. After that, both tests click the first object that matches a path such as `PromotionGrid/_2048ShopSubPromotionList(Clone)` or `_2048ShopSubList(Clone)/BtnComment`. The saved bits are there to hide entries, probably because the shop skips items already bought, so that the wanted entry ends up first.

This makes the tests fragile. They change save data only to reshape the UI. They depend on which bit hides which row. They also run against a shop state a new player never sees. If the filtering rules change, or if marking those items as bought has side effects elsewhere, the tests break or start checking something else. The ads test is the clearer case: it pretends two items are already owned just to move the Remove Ads row to the top.

My plan is to drop the parameter from `OpenShop`. It will only boot, wait and click the shop button, which now fits in one `Run` call. Each test will then name its target by position using the `#n` form in the click path. That is `_2048ShopSubPromotionList(Clone)#2` for the Starter Pack banner, and `_2048ShopSubList(Clone)#3` for the row whose comment and detail buttons the ads test uses. I should confirm that the test driver reads `#n` the way I expect, as a 1-based or 0-based index among siblings with the same name, and that it applies on an intermediate path segment and not only the last one. The indexes 2 and 3 are only right if they count as I think. I will check the ordering of the fresh shop against those numbers.

One subtlety is in the ads test. The same row, index 3, is clicked twice for its detail. The first time it should open `ShopAdsRemoveDlg`. The second time, after Remove Ads has ended, it should open `ShopRewardAdsPassDlg`. That only works if the row at index 3 still resolves the same way after the first purchase, either because it switches its content or because the list re-filters so a different item takes that slot. This was already assumed when the bits hid the earlier entries. Now the index has to stay stable across the purchase, so I need to look at how the list rebuilds.

The assertions stay as they are. The Starter Pack title, the Gems x300 line, the 2.99$ cost, the "no LevelPackDlg on comment" check, the ended-event flags for ADS_REMOVE and REWARD_ADS_PASS, and `m_bIsPass_byFinish` are all still checked. Any other caller of `OpenShop` that passes bits would need updating. In the tests shown, every caller now uses the plain form.